The OWL report generator and its siblings for AFM, PSD and Profiler Certification refer to their analysis type only by the bare name `Analysis`. That name is probably ambiguous or resolves to the wrong type now that several analysis types share it across namespaces. The reports need to bind unambiguously to the analysis classes in ZaldaTix.Common for each module, so that the project builds and every export (text, Excel, PDF, grinding locations table) reads from the correct analysis instance. Report output must stay exactly as it is.

Right now `CreateReport` in the OWL generator pulls the OWL entry out of `aoProject.Analyses`, casts it with `CType` to `Analysis`, and passes it to `ToTextFiles`, `ToExcel` or `ToPDF`. All of those take an `Analysis` parameter, and so does the public `CreateGrindingLocationsTable`. None of these places say which `Analysis` they mean. The generator sits inside `Namespace Analyses.OWL`, and the compiler looks the short name up through the enclosing namespaces and the file's imports.

The cause is probably that `Analysis` is a name used in several places: the common library has one per module under `Analyses.OWL`, `Analyses.AFM`, `Analyses.PC` and `Analyses.PSD`, and the reporting code has namespaces that mirror them. In that situation the short name can be ambiguous, or it can quietly bind to a type other than the one the project actually stores. The AFM, PC and PSD generators have the same pattern. PSD is not even inside a module namespace, so it depends completely on its imports. The type the cast and the parameters are meant to use is `ZaldaTix.Common.Analyses.<module>.Analysis`.

An alias import per file would be shorter, for example an alias for the OWL analysis type. A rename would remove the clash at the source. A rename, though, touches the common library and every caller of it. An alias is one more name for readers to map back to the real type. Writing the fully qualified name at each use is wordy, but it is explicit and local, and it stays correct if more `Analysis` types appear later. I'll apply it the same way in all four generators: the local declaration, the `CType` or `DirectCast` target, and every helper parameter.

Edge cases: the cast target and the helper parameter types have to name the same type, or the calls stop compiling. `CreateGrindingLocationsTable` in OWL, and `CreateProfileFaultingTable` and `CreateJointFaultingTable` in AFM, are public. Any outside callers need a look to confirm they already pass the common type. If they do, this is only a change in spelling for them. The failure mode does not change: if the stored entry has some other runtime type, `CType` and `DirectCast` still throw `InvalidCastException`. Nothing in the report bodies changes, so the file names, sheet order and table columns stay the same.

A test should build each generator with a project holding the matching common analysis. It should then call `CreateReport` for every report type the generator handles and check that files come back in `ReportResults`. It should also call `CreateGrindingLocationsTable` with the common OWL type, which pins down the binding, and confirm that the columns are unchanged.